On the garage's start view, pressing Escape or Space while an overlay such as the leaderboard or the level-up panel is open goes wrong. Instead of closing the overlay, or doing nothing while level-up waits, it can also trigger the home HUD's back action and quit. Back should first close any open overlay, do nothing while level-up is showing, and quit only from the plain start view. The tutorial gate on Back stays as it is.

Right now two components listen to the same key. In UTB_MainHud, Update calls BackHandling once the tutorial count reaches TUTORIAL_STEPS_MAX_COUNT. BackHandling then reads Escape or Space, and it only stands aside when a MainMenu exists and is not on the start screen. MainMenu reads the same key in its own frame. It closes overlays such as the IAP view, and on START with a HUD present it leaves Back to the HUD. So with an overlay open on START, IsStartScreen is probably still true. Both handlers fire, and which runs first depends on Update order. I can't fix that with another check inside the HUD, because only MainMenu knows which overlays are open.

So I'll let MainMenu own the key whenever it exists. In its final else branch it calls the HUD's BackHandling, which therefore becomes public. The HUD's Update reads the key only when there is no MainMenu. The tutorial check moves into BackHandling, so the delegated path still respects it. A test should pin down the sequence. With level-up shown, Escape keeps it open and does not quit. After continuing and opening the leaderboard, Escape closes it without quitting. Only a further Escape quits.